When someone toggles the radix on a numeric text box in the designer, its display format has to change to match. Today nothing on the design side works out the format string that goes with a new radix for a numeric model. The numeric text box view model needs one place to ask: given the new radix, set it on the model and get back the default format for that radix.

This helper class already collects numeric models from a selection through GetNumericModels, but nothing here turns a radix change into a value formatter string. The numeric text box view model needs that, and NumericTextBoxModel is also about to implement INumericModel, so the method can take an INumericModel. I set the radix on the model first, and only when it actually differs, so no redundant property change fires. After that I ask the model for GetDefaultValueFormatter and serialize the result with NumericValueFormatterModelGenerator.Generate.

This resets any custom format string the user had. That is intended, because a format written for decimal probably does not suit hex or binary. The view model parameter goes unused for now, but I keep it so the signature matches the caller.

A test should check two things. First, toggling the radix sets numericModel.Radix. Second, the returned string equals the generated default formatter for that radix, and that holds even when the radix was already the same.